The mipmapped texture files this class writes are one byte longer than they should be, so the file length no longer matches the size stored in the header. Tools that check that size, or read the levels by computed offsets, may reject the file or misread it. Every output path should write exactly the bytes of each mip level and nothing more.

In all three output paths each mip level is copied out of its stream into a byte array and then written with FilePut at the current Seek. The arrays are sized with ReDim ArrayPass(Length), or ArrayPass(Length - 54) in the path that skips the 54-byte bitmap headers. In VB that bound is the highest index, not the element count, so every buffer has one spare byte. Read fills all but that last slot, leaving it zero, and FilePut writes the whole array. Seek, though, advances only by the real length. So each stray zero probably lands where the next level starts and is overwritten by it. The one after the final level stays, adding a trailing byte. The fix is to subtract one from each bound so the array holds exactly the bytes read.

I prefer this to advancing Seek by the array length. That would leave a zero gap between levels and break the offsets a reader computes from side and format. An empty stream still works, since ReDim to -1 gives an empty array. The header-skipping path needs the same one-byte correction as the others. A test should write a file and check that the size field in the header equals the actual file length. It should also check that each level decodes correctly from its computed offset, for both DXT1 and DXT5.